The receipt-query classes in Jalritor.EFDReinf.Recibos each end by storing the ProcessarRetornoConsulta result in a throwaway local (retorno or evento) and then returning it. I want these methods to return the processed result directly, so the query classes read more cleanly. Behaviour must not change.

Today this consulta method builds the apiUrl from the contribuinte, período and establishment segments. It then calls Transmissao.Transmitir with the certificate and both URLs. It wraps the XML reply in ProcessarRetornoConsulta, calls Processar(_idEvento, _codigoEvento), puts that in a local and returns the local. The local adds nothing: it has no other use, no logging and no check. So I fold it into a single return statement. In this class that is the one whose path also carries cnpjPrestador. I apply the same one-line edit in every sibling class, so the family stays uniform.

I keep the other variables as they are, such as respostaXml, transmissao and the named processarRetorno in the sibling classes. Inlining them too would cost readability and is outside this cleanup. Where a sibling carries a comment saying Processar can return null, the comment stays above the return. Null still passes straight through to the caller. Nothing new needs testing; the existing consulta tests should pass unchanged.